The four expression parsers (boolean, string, numeric, set) each name their type code after their own kind: BOOLEAN, STRING, NUMERIC, SET. Those are also the names of the ExpressioParser entry methods, so a call like comparacio(parser.NUMERIC(), ExpressioNumericParser.NUMERIC, mark) is hard to read. Every parser should expose its type code under one shared name, with the numeric values kept as they are, so the parsers read alike and callers can reach the code the same way for each type.

Each parser declares a public byte constant: ExpressioStringParser.STRING is 1, ExpressioNumericParser.NUMERIC is 2, ExpressioBooleanParser.BOOLEAN is 3 and ExpressioSetParser.SET is 4. The parser passes it to parser.Variable, Bound, Property, Funcio and constructorParser.CONSTRUCTOR so those lookups know which type to match. In the boolean parser's comparacio, each method call such as parser.STRING() sits right beside a constant of the same name from a different class. That reads badly, and the naming differs from class to class for no reason.

I plan to give the constant one name, TIPUS, in all four classes and keep the values exactly as they are. An enum or a shared holder class is another option, but callers pass a byte, and per-class constants keep each parser self-contained. Inside each parser the unqualified uses become TIPUS. In the set parser the BoundParametric() call takes no type, so it stays as it is. In comparacio the qualified references become ExpressioNumericParser.TIPUS, ExpressioStringParser.TIPUS and ExpressioSetParser.TIPUS. The DataType branch still passes the literal 6, and I will leave that alone. The constants are public, so any other code that uses the old names, probably ExpressioParser or the constructor parser, still needs a check and an update, or the build breaks.

Because the values do not change, behaviour should not change either. Tests should run expressions of each kind through the tokenizer, the parser and the evaluator. They should check numeric precedence, that and binds tighter than or, that numbers compare by value and strings by order, set membership, union and intersection, and that variables and properties resolve. Together these show that each comparison still sends operands of the right type.